The mission window can't run inside the play scene that is assembled in code. Three things break it. It expects a full GameUI to be present when it closes. It calls a localization method that the content panels no longer expose under that name. It builds its tab items through the old pool factory call. As a result, closing the window throws when the mission button or its highlight isn't there, and the file no longer compiles against the updated panels and pool. The window should open, fill its tabs, localize, and close cleanly, whether or not those bottom-bar pieces exist.

When the window closes, OnCloseRequest looks up GameUI with FindObjectOfType, reads its _missionButton, and takes a HighlightSkeletonGraphic from the button's children. It then calls StopLoop and TryPlayLoop on that highlight without checking anything. The mission button probably lives on the bottom bar, which is BottomButtonUI. The scene built in code makes a plain MissionButton with no such component. So I search for BottomButtonUI instead and null-propagate through every step. If no bar exists, if the button is unset, or if no highlight is found, closing just skips the highlight work. It still runs base.OnCloseRequest and clears _updatedMissionIDs.

The localization pass awaits the three content panels together. Their method is now ApplyLocalizeData, the same one the ILocalizable handlers use elsewhere, so I call that. TabItemPool.Get no longer takes a factory lambda, so I use the parameterless Get. I also swap the order so the tab item gets its MissionTabData before the owner UI. I suspect initializing with the owner might use the data, though I still need to check MissionTabItem to confirm that order is actually required. Finally, MissionUI becomes partial so that another part can add members the code-built scene needs. The scene builder sets fields such as _contentPanel and the panels directly. Those fields need a look to confirm they are accessible.

A test should pin down a few things. Closing the window in a scene with no BottomButtonUI, or with a button that has no highlight, must not throw and must still clear the updated-mission set. Opening the window should produce one tab per mission, each with its data set and the UpdateBG call applied. The localization pass should complete with all three panels in place.